The built-in web server sends some responses that browsers won't accept. Files served from disk, such as images and the "404 - Document not found." body, go out raw with no HTTP status line. Pages that set a cookie, like the failed-login page, put an extra blank line between the header and the Set-Cookie line, so the cookie ends up in the body. Every response should be a well-formed HTTP reply that a browser takes, and cookies should land in the headers.

When a file is loaded, the function builds Web_File from the file bytes, or from the ASCII text "404 - Document not found." when loading fails, and returns it as is. The current test confirms this: the GIF starts straight with "GIF89a", and the missing image equals exactly the 404 text. A browser expects a status line and a blank line first. So after both fallbacks I'll prepend "HTTP/1.0 200 Document follows" plus CRLF CRLF to whatever Web_File holds. Doing it once at the end covers the file case and the 404 case without touching each branch. The 404 body still goes out under a 200 status. I'm keeping that for now and only fixing the framing.

The cookie page has a related bug. It puts vbCrLf between Standard_Page_HTML_Header and Create_cookie. Judging by the test, the header probably already ends its status line with a CRLF, so the extra CRLF ends the headers early. I'll drop it so Set-Cookie stays among the headers. For tests, the failed login should match a status line, then any header lines, then "Set-Cookie: login=", and it should still contain "Login Failed.". The GIF response should begin with the status line, a blank line, then "GIF89a". The missing image should end with CRLF CRLF followed by the 404 text.